The menu organizer's properties carry odd "2" suffixes: ImageList2, DisplayingImageFlag2 and DisplayingTextFlag2. Callers and designer-generated code have to use these unclear names. The properties should have plain, conventional names, ImageList, DisplayingImageFlag and DisplayingTextFlag, so that the grid and the other controls read naturally.

MenuOrganizer exposes its image list as ImageList2 and its display switches as DisplayingImageFlag2 and DisplayingTextFlag2. It is unclear why the suffix is there. Inside the class, the image list is backed by _imageList. I rename the three properties to their natural names without changing what they do. I prefer that to adding forwarding aliases, because the class is internal and every consumer lives in this project. Each reference has to move in the same change or the build breaks.

The references to move include MenuOrganizer's own SetImageIndex validation, DrawImage, and the icon and text drawing checks. MenuItemInfo uses them too, in OnMeasureItem, where it falls back to a 16x16 size when there is no list, and in its image check. Among the controls, OlapGrid sets it in both the constructor and InitializeComponent, where the designer-generated assignment must also change. Two other controls that attach context menus set it as well. I should search the project for any remaining "2"-suffixed uses. A smoke test should confirm that menu icons still render at their set indexes and that SetImageIndex still throws for an out-of-range index.